The resolution selector in the units GUI throws a null reference when no resolution is currently selected. This happens when the player presses left or right, or confirms. The options menu should simply ignore these inputs in that state instead of crashing the game.

ChangeLeft and ChangeRight read currentResolution.Previous and currentResolution.Next directly. ConfirmSelected dereferences currentResolution.Value to call Screen.SetResolution. currentResolution is a linked-list node, and it can probably be null. That would happen if the resolution list was never populated or the current screen size matched no entry. In that case every one of these inputs throws.

The smallest fix is to guard at each use. I use the null-conditional operator on the node access in the two change methods. The existing nextRes != null check then already turns a missing node into a no-op, so Txt and the node stay untouched. ConfirmSelected gets an explicit null check before SetResolution. I am not forcing a default node here, because picking a fallback resolution is a separate decision. Where currentResolution is assigned still needs a look. A test should cover all three calls with a null node, asserting they neither throw nor change the resolution.